This is a small cleanup pass over the macOS ICD startup code. The error logged when an installation ID can't be written to ICD.ini is built from awkwardly split string pieces, with the retry count standing alone as a separate literal. A local variable holding the ini path uses all-caps naming. A comment carries a stray step number. The goal is code that reads cleanly, with no change in behaviour.

When the installation ID is still blank or equal to Guid.Empty after retrying, the code logs an error built from three concatenated fragments, one of which is just the literal "5". I want to fold that into two readable pieces. The logged text must stay character-for-character the same. In particular, the space before "retries" and the sentence that follows must survive the re-split, so anyone grepping logs still finds the same message. The exit path stays as it is, returning exitCode.

In the method that generates a new ID, the local INIFilePath breaks camelCase convention, so I rename it to iniFilePath. It is used for both ReadFile and WriteFile, and both uses need updating. The "//2." prefix on the comment refers to a numbering that no longer lines up with anything nearby, so I drop it and keep the sentence. Nothing else in the method changes: the GUID generation, writing data["ICD"]["InstallationID"], reloading configurations, and the info log all stay put. This belongs with similar tidying elsewhere, such as fixing a comment typo and removing redundant null-conditionals inside null checks. No test should be needed beyond confirming the build and that the error message is unchanged.